The report print form misbehaves in two situations, and I want tests that hold it to the right behaviour. First, a patient whose age field is empty should still print, with the "年龄：" label and no value after it, instead of failing. Second, after one preview, loading a different template and previewing again should work without any error dialog. That template should be paged by its own layout: one whose content runs past the first page must give two pages, and a chart placed wholly on the second page must show up there in its own colour.

The age cell is built from pet_age, which is stored in months. The code calls int.Parse on it twice, and its own comment says this throws on an empty or non-numeric value. So a blank age in sh_test_info probably breaks the whole report build. I am changing that branch so an empty age gives no value. The test sets pet_age to an empty string for test_id 1, opens ids "1,2", and checks that "年龄：" is among the panel's texts. It only needs to show that the label renders and that opening the form does not throw.

The second problem is state carried from one template to the next. PrintTemplate.ratioHeight is static, and the print handler pages by it. After a first preview I suspect the old value, or other leftovers, affects the next layout. LoadTemp now disposes the previous screen Graphics and disposes the old panel controls instead of only clearing them. The template images get a Disposed hook so their files are released. I prefer disposing to Controls.Clear, because Clear leaves the images and their file handles alive, and a reloaded template can point at the same image. I am not going to reset fields one by one from the test side. The test should watch behaviour: after the second preview, ratioHeight equals the document's DefaultPageSettings.Bounds.Height, and no dialogs were raised.

For the test I write a temporary template into the temp folder. It has an A4 page, an image at y 790 with height 100 so it runs across the page bottom, and a red DrawChart at y 850, wholly below the first page. I get printDocument1 by reflection, print it through a PreviewPrintController, and expect exactly two preview pages. Then I find the chart's "caption" control inside the panel's FlowLayoutPanel. I sample a pixel 10 pixels into the caption, at half its height, shifted up by ratioHeight. That pixel on page two must be red. This pins the chart to the second page at the offset its layout implies. It does not merely check that a second page exists. The sample point assumes the caption's left part, at half its height, is filled with the chart colour. If that turns out wrong, the offset needs a look.

Both new tests close the form. I am also adding a missing form.Close to the existing test just above, so forms and their Graphics don't pile up across tests now that LoadTemp releases resources and the tests care about leftover state.